The error-export routine writes to a file through locals whose names do not follow the project's conventions. The dialog is called SaveFileDialog1, capitalised and numbered like designer output. The StreamWriter is named sr, which reads as a reader. This sits alongside a wider naming cleanup in the module, and it makes the code harder to read and review. The locals should get clear camelCase names while the saved file and the messages stay exactly as they are today.

The method opens a SaveFileDialog with RestoreDirectory and AddExtension turned on, default extension "txt", a txt filter and the suggested name "ZapisBledow". If the user confirms, it overwrites the chosen file using Encoding.Default. Each string in Bledy is written followed by the writer's NewLine, and then a success message box appears. Nothing here is broken. The problem is only readability. SaveFileDialog1 looks like a designer field rather than a local, and sr suggests a StreamReader even though the object is a StreamWriter. The same cleanup elsewhere renames fmListaUzytkownikow_Load, licznik, item1, result and the variable named x, so this method should match.

I'm renaming the dialog to saveFileDialog and the writer to sw, and nothing else. I'm not touching the encoding choice, even though the Polish comment notes it should be decided where the name is stored. Changing it would alter the bytes written, which doesn't belong in a pure rename. For the same reason I'm keeping the separate Write of NewLine rather than switching to WriteLine, and I'm leaving the using block as it is. Both names are local to the method, so no other code needs updating. A test, or a manual check, should confirm that the saved file is byte-identical to before: same lines, same line endings, same encoding, and the file is still overwritten rather than appended to.